SQLStarter finds its own folder, and the INI file that sits beside it, by looking at the running process's main module and cutting at a hard-coded backslash. It also fails to start helper processes when the executable path comes wrapped in quotes. Both should resolve reliably wherever and however the tool is hosted.

Right now the folder helper calls Process.GetCurrentProcess().MainModule.FileName and cuts it at the last '\\'. That gives the host executable, not our assembly. If SQLStarter ends up running under a different host, the folder points to the wrong place. It also ties the lookup to a Windows separator. In the same file, the process launcher passes fileName to ProcessStartInfo exactly as given. A value that arrives with surrounding double quotes, which is common for paths containing spaces, probably makes the start fail.

My plan is to switch to Assembly.GetEntryAssembly().Location, cut at Path.DirectorySeparatorChar, and strip the quotes with Trim('"') before building the ProcessStartInfo. The same lookup appears in the logger's INI and log-path code and in the system class's INI resolution, so those have to change together for the behaviour to stay consistent.

Some edge cases:
- GetEntryAssembly can return null in unmanaged-hosted scenarios, and that would throw rather than hit the existing ArgumentOutOfRangeException catch. This needs a look.
- A path with no separator still falls into that catch.

Tests should check that the folder equals the entry assembly's directory and that a quoted file name launches correctly.